Several members of the indicator plot code have parameter and method names that hide what they do. AdvanceToBar and SetSource take parameters called e and x. In AlignedTextPlot, a method named GetEndY uses `new` to hide a base member and returns a horizontal coordinate. This makes the drawing code hard to read and easy to misuse. The names should say what each value means, with no change in behaviour.

AdvanceToBar(int e) stores e into currentBar, so e is a bar index and should be called bar. SetSource(Indicator e, ChartControl x) wraps e in an IndicatorBarInfo and assigns x to Chart, so ind and chartControl fit. The worse case is in AlignedTextPlot. Its GetEndY is declared `internal new`, so it hides an inherited GetEndY. It turns HorizontalAlignment into something like Bounds.Left + StartBar, which is an X value. The bounds code then passes its result as the x argument of a RectangleF. Anyone reading the name would expect a Y, and because of the hiding, which method runs depends on the static type. I plan to rename it GetAnchorX and drop `new`, since it no longer hides anything. I also update its one caller in the bounds method. The base class's own GetEndY then stays reachable and clear. I still need to check that nothing calls GetEndY through an AlignedTextPlot reference and expects the aligned result. Such a caller would now reach the base version instead.

The PlotRenderer constructors get the same treatment. Their PlotStyle parameters, plotHelperType and marketPlotType, become plotStyle. Because I keep the parameter order and types, positional callers are not affected. A named-argument caller would break, so that needs a look. A test should confirm that the label bounds for Near, Center and Far alignment stay the same as before.